On the login screen, the user agreement panel opened with LicenseBtn and closed with its OK button (sureBtn) has no test. The open, close and reopen cycle should work. Reopening should show the agreement text again, and closing should take the whole panel off screen, so neither can break unnoticed.

The existing login tests each drive a headless host with a short script and check one screen dump, for example the announcement text. The agreement panel lives under LicensePanel/IconFrame in LoginMainFinalInterfaceView. Its text comes from a cloned LicenseTxtCell, and its close button is MayBtnPanel/sureBtn. A single-screen check would miss the likely failure: clones left behind or never rebuilt after closing, so a second open shows nothing, or the panel is hidden but stays in the dump. So I script click LicenseBtn, screen, click sureBtn, screen, click LicenseBtn, screen, and split the output with GameRun.Screens.

The test should pin down three things. The first screen shows the agreement line and the OK button. After closing, nothing under the IconFrame path appears at all, which is a prefix check rather than a check on one element. The third screen shows the text again. Whether the host actually rebuilds the clone on reopen still needs a look when I run it.